In the Profile admin screen, a profile loaded for editing with Get Profile Details leaves its name and description boxes disabled. An administrator cannot rename a profile or change its description and then save it. Loading a profile should leave both fields editable, so that saving updates the profile and the list shows the new name.

In frmProfile, the handler that loads a selected profile's details enables btnSaveProfile, btnDeleteProfile and btnCancelProfile, but it never enables txtPFName or txtPFDescription. Those boxes are probably disabled after a save or at start-up, so once a profile is loaded for editing nothing can be typed into them. The fix is to enable both text boxes in the same place the buttons are enabled, just before the cursor is restored. This keeps the enabling tied to the load action rather than spread across other handlers. Whether the cancel and delete paths should disable them again still needs a look.

The test in AdminScreensTests pins down the whole flow. It adds a profile and saves it empty, which should give "Please fill all the Requirements". It then fills in BASIC and saves, selects the first list item, and clicks btnGetProfileDetails. It asserts that txtPFName is enabled, renames the profile to BASICPLUS and saves again. It checks the list subitem and the exact order of the three messages, ending with "Profile BASICPLUS Successfully Updated".